When saving a bill, the invoice-number duplicate check stops entirely as soon as one body row has an empty invoice number. Later rows with invoice numbers are never checked. Every row should be checked, and rows without an invoice number should simply be skipped.

The validation loops over the rows of the body table in chbkey1.EditDataSet, reading psInvNo for each row and then running the "检验发票号码是否重复" block. When psInvNo is empty it uses return, so the whole method exits at the first blank row. Any rows after it never get the duplicate check, and whatever the method does after the loop (probably acting on msgStr) is skipped too. Using continue is the right fix. It skips only the blank row and keeps the loop and the rest of the method going, rather than moving the empty-check somewhere else. I also hoist the _psId == "BT" comparison into a local isBtBill, since it does not change per row. Behaviour is the same and it reads more clearly.

A test should have a blank-invoice row followed by a row whose invoice number duplicates an existing one, and assert the duplicate is still reported. All-blank rows and BT bills with ADD_ID "+" should behave as before.